The EVENT_CATEGORY members are named inconsistently. Support alone goes by kEVENT_CATEGORY_SUPPORT, ESUPPORT, EVENT_PROJECT_SUPPORT, SUPPORT_EVENTS and FILE_EVENT_CATEGORY across listeners, and other categories vary too. All subscribers should refer to each category by one uniform name, so that the code reads consistently and readers no longer wonder whether differently named members are different categories.

In this refactoring-manager utility, Init subscribes to the support category and Fini unsubscribes from it by Id. The Notify handler then checks that Args.Category is support before it switches on SUPPORT_EVENTS. All three places use kEVENT_CATEGORY_SUPPORT. The category members are being renamed to one EVTCTG_ scheme (EVTCTG_Support, EVTCTG_Project, EVTCTG_Model, EVTCTG_Config, EVTCTG_Plugin, EVTCTG_Solution), so the old spelling has to go here. The other listeners move to the same names at the same time, and in their case ESUPPORT, EVENT_PROJECT_SUPPORT, SUPPORT_EVENTS and FILE_EVENT_CATEGORY all become EVTCTG_Support.

I change only the names. Subscribe, unsubscribe and the category check must all use the same member, or Fini would unsubscribe from a different category than Init subscribed to. The switch cases and the removal logic stay as they are. I can't rule out remaining references to the old members elsewhere, so I still need to search the project for them. A build is the main check. A test should confirm that a support event still reaches Notify and that Fini removes the listener.